Under Mono, removing a task from a project while one of its cells, such as the rate, is being edited leaves the grid editing the task that moves into its place. The removed row's editing control stays in use, so that task's rate can be emptied and stored as null, and the program then stops at every later start. Removing a task, or deleting a whole project, must leave every other task unchanged.

Before the project's tasks are deleted, and before RemoveTask removes its activity rows, the code calls DataGridViewTasks.EndEdit(). That commits the open cell, but under Mono the grid stays on its current cell. When the row under it disappears, the following row takes the same index and the grid goes on editing it with the old editing control. The edit is then committed into the wrong task at the next click, and an emptied rate is saved as null. The fInvoicer2 Remove item fix dealt with the same behaviour. Setting DataGridViewTasks.CurrentCell to Nothing makes the grid leave its cell, which ends the edit and removes the control, so nothing is left attached to the next row. The same line belongs in the project deletion path too.

A test should start editing the rate of the first of two tasks, type a new value, and click Remove. It should then check that no editing control remains and that the second task's rate is still 20. The comments saying "see SetProject" need replacing. Related Mono problems with focus and currency parsing are handled in ucDataGridView.